The compiled photo plan can still be changed in place after compilation, so a plan that has already passed validation can later be altered without anyone noticing. The plan should be immutable once it is built, and the basic director compile path must keep producing the same plan.

Right now the compiler builds `result` and then assigns `result.Brief` directly. It rebuilds the brief from the returned JSON: Goal, Aesthetic, Photographer, Wardrobe, Stylist, and Lighting gated on `spec.DirectorSinglePassVersion==1`, plus the director block with Sequence, ShotAssignments and SceneAnchors. The comment says SetDesigner always comes from the skeleton. Once the plan's properties become init-only on a record, that assignment no longer compiles. I plan to use `result with { Brief = ... }` to make a copy with the new brief and rebind `result` to it. I prefer this to moving the brief into the original initializer because `result` is already set up earlier with other members, and `with` carries those over without my having to list them again.

A `with` expression makes a shallow copy, so collections such as `sequence`, `assignments` and `anchors` are shared rather than cloned. That is fine here because nothing else holds the old instance. `PhotoCreativeValidator.Validate` still receives the final `result`, so a bad reference binding still throws. Other places that assign plan properties in place probably need the same rewrite and still need a look. A test should check that the compiled plan's brief fields match the JSON, that SetDesigner matches the skeleton, and that an invalid binding still throws.